Several services call the roster's AddUnit and the unit definitions' ProcessGalleryEntry inconsistently: some rely on an optional default for the "newly assigned" flag, and some pass flags by parameter name. Every call site should state both flags explicitly and positionally. That keeps intent visible and lets those signatures change without silently altering behaviour.

In GrantAllUnitsService, each unit from the response is added with AddUnit(unitDO, updateHexgridManager:true). Afterwards, each gallery entry goes through ProcessGalleryEntry(entry), which takes whatever default the method declares. ConsumeUnitsService passes newlyAssigned: false by name, and UpdatePlayerFtueStateService also omits the argument. So the same operation is written two ways. The omitted cases hide which value they actually get. I'll pass false positionally everywhere, to match what ConsumeUnitsService already spells out. I still need to confirm that the current default is false. If it isn't, the two call sites that omit the argument would change behaviour.

The named arguments also make callers depend on parameter names. Passing true positionally to AddUnit keeps the hexgrid update identical and removes that coupling. IncreaseSquadLevelService gets the same treatment, and I should search for any remaining named or defaulted calls. A test should confirm that granting units still updates the hexgrid manager and that these gallery entries are processed as not newly assigned.